The Food Safety Plan form's load handler is still named FoodDefensePlanForm_Load. The same name is used in the Safety Plan form, and other handler names across the forms and controls carry leftover suffixes. This makes the code harder to read and search. Each handler should be named after the form or control that owns it, with no behaviour change.

FoodSafetyPlanForm sets its Name to "FoodSafetyPlanForm" and its Text to "Food Safety Plan". Its Load event, though, is wired in InitializeComponent to FoodDefensePlanForm_Load. That name suggests a defense-plan form and is identical to the handler in SafetyPlanForm. Searching for the handler therefore lands in the wrong form. I'll rename the handler to FoodSafetyPlanForm_Load and update the one subscription in InitializeComponent to match. The handler is private, so those two places should be the only references in this file. I'll still search the project to confirm nothing else points at the old name.

The body stays the same: it still assigns ContentItemRecordBindingSource from GetResponseItems and swaps the other DataSources. Alongside this, I'm renaming the Safety Plan form's handler to SafetyPlanForm_Load, dropping the "1" suffixes from the tree-view drag handlers, and giving the supplier explanation method a clearer name. The doc comment tied to the report dataset names stays as it is. There is no behaviour to test beyond a successful build and the form still populating its bindings when it opens.